When Cadastro > Impostos por produto is opened from the menu, no product is passed in. Typing a product's manual code in the Produto box does not select that product, so its rules never appear in the grid. Launching a rule probably fails because the product code field is still empty. Users need to pick the product by its manual code, see its existing rules and save new ones against it. When no product is typed, the rule should be saved as the generic product 0 rule that invoices fall back on.

Today the form only works when a caller fills TxtCodProduto before showing it. From the menu nothing fills it. Nothing reacts to the Manual box either, so typing a manual code has no effect. On save, Icms.CodigoProduto is assigned straight from TxtCodProduto.Text, and the grid reloads after saving or deleting pass that same text to Dao_Produto.Lista_IcmsProduto. With the box empty, the implicit string-to-number conversion probably throws rather than giving 0.

I want to handle Manual.Leave so the lookup happens when the user tabs out. It calls Dao_Produto.PesquisaProduto_CodigoManual. If the box is empty or nothing comes back, it exits. Otherwise it puts the first match's Codigo into TxtCodProduto, sets Nome_do_Produto and loads that product's rules into Item. An unknown code leaves whatever product was already there. For the product code itself I use Val instead of a strict conversion, because Val turns an empty box into 0. That is the generic rule ResolvedorImposto falls back on, so an untyped product saves as product 0. The same Val wrapping is needed in the reload after saving and in the delete handler in the other partial file. Otherwise the rule saves but the grid refresh breaks.

The test opens the window as the menu does, with no product set. It inserts a product with its own CodFabricante and makes sure CFOP 5102 exists for the fiscal check. Then it types the code into Manual, raises OnLeave as Tab would, fills and launches the rule, and checks that the stored rule belongs to that product's code.